For the compliant commercial models, the interface setting page shows the compliant controller's channels, and its DIO and Modbus counts come from the compliant controller's settings. The server setting sheet has no row for that controller, so the user cannot see or edit its name, address or counts there. When a compliant model is configured, the sheet should show the compliant controller in its own row, row 14, the row the compliant check focuses on. That row should be visible and editable like the other server rows. For all other models the sheet should behave as it does today.

Today the sheet's row list has three parts. Row 0 maps to the web converter, rows from 1 map to the gateway converters, and rows from ServerRow (9) map to each entry of Settings.ServerSettings, as long as the row is below MaxRows. Each row's Tag is its ServerSetting. The visibility pass shows only the used server rows and hides every other row. Settings.CompliantSetting has no row at all. Yet the compliant check focuses a display row, ServerDisplayRowCM, which I believe is 14. When that check fires, the user probably lands on a hidden or unrelated row.

I will add a CompliantRow constant of 14 and a small predicate for "the interface page shows the compliant controller". The most reliable test is the one the interface page itself uses: DigitalIOSheets.GatewayServer(Settings, 0) returns CompliantSetting. I prefer that to re-deriving the model type, because the two pages cannot then disagree. When the predicate holds and row 14 fits within MaxRows, the row list drops any pair already keyed at 14 and adds CompliantSetting there. That drop matters when many server settings push a regular server onto row 14, so the same row never has two settings. The visibility pass also has to add row 14 when the predicate holds.

I need to confirm that ServerDisplayRowCM really equals 14. I also need to check how setting and reading values treat this row, since CompliantSetting is probably shaped like any other ServerSetting. Tests should pin down four cases. With a compliant model, row 14's Tag is CompliantSetting and the row is visible. With a non-compliant model, row 14 keeps its old behaviour. When server entries overflow to row 14, the compliant setting wins the row. When MaxRows is 14 or less, nothing is added.